When a tick arrives on a chart whose period is longer than a minute, such as hourly, it should update that period's current candle. Today it starts a fresh candle every minute, which breaks the higher-timeframe chart. Each period should keep one candle per period, monthly included.

When a tick comes in, the service works out the candle start by truncating DateTime.Now to the minute. It does this whatever the period is, and the existing comment even says a new candle starts every minute. On an H1 chart, then, a tick never matches the hour's candle; it makes its own minute-stamped candle. The fix is to floor the clock to the period's own span, which I get from TimeframeMinutes(period). Dividing now.Ticks by that span and multiplying back gives the same boundaries AggregateM1ToHigherTimeframe uses. Days land on midnight, and weeks land on Monday because DateTime.MinValue is a Monday midnight. I keep now.Kind so the result stays a local time.

Months have no fixed span, so I special-case period 9 and build the first day of the current month at midnight. The bare 9 is unclear as a name, but it is what identifies monthly here. The rest of the method, the lock on chartList and the merge, stays as it is. A test should seed an H1 chart with the current hour's candle and send one tick. It should then assert that there is still a single candle at that hour, with High and Close moved to the tick's price.